The app now keeps uploaded attachments and previews under a configurable writable root. It serves them from there and creates that folder at startup. Integration tests must not write into the repository's content root or share files between runs. Each test run needs its own throwaway root, so attachment tests stay isolated and leave the working tree clean.

The test web factory currently sets only the `ConnectionStrings:Default` setting when it configures the host. Startup now resolves `RootPath` from configuration against the content root with `Path.GetFullPath`, creates that directory, and serves static files from it. Uploads land under `RootPath/upload/attachment/{id}`. Without an override, tests would use whatever `RootPath` the app's own configuration gives, probably somewhere under the project directory, and leave files behind.

I'll give the factory a static path made by `Directory.CreateTempSubdirectory` with a "fenrania-" prefix and pass it through `UseSetting("RootPath", ...)`. An absolute path goes through `GetFullPath` unchanged. Making it a public static field lets attachment tests inspect or seed files in the same folder the app uses. The folder is shared across factory instances within one process, so tests should use distinct attachment ids. Nothing cleans it up here, which is probably acceptable for a temp folder. A test should check that a posted file lands under that root and is served back at its link.